The map tests put the player on a map in a way that does not match what a continued game actually goes through. The title background stays up while the map is built, so the tests check a state that never happens in play. The tests also never check whether the engine logged errors while moving between maps, entering the blacksmith or shop, or rebuilding map 9. Please make the setup match a continued game, and have these tests fail when errors are logged.

Today OnMap turns PRETITLE off, runs the loop for half a second, adds a monster with insertMonster, then sets CURRENTMAP, calls buildMap and getStartingPoint. Its comment calls this a new game's state. When a saved game is continued, the title background is probably torn down before the map is built. Skipping that step leaves an extra background in the scene, and any clean-up that expects the map alone could behave differently. So I call Map.destroyBG(0) just before setting CURRENTMAP. I also reword the comment: it now describes a continued game at the map's start point, with the background removed and the map built. I keep this inside OnMap rather than adding a separate helper, since every test enters maps through it.

The tests assert positions, game states and NPC state, but an exception or logged error inside EngineLoop.Run could still leave those values correct. I add an Assert.Empty(EngineLoop.Errors) check after the map-change step test, after both the blacksmith and the shop entries, and after the map 9 chest state survives a rebuild. I still need to confirm that EngineLoop.Errors is cleared at the start of each test or run. If it is not, errors from an earlier setup would leak into later checks. Each check should come after the last Run in its section, so that every frame already simulated is covered.